Every capture tick allocates a throwaway list in `AudioCapture.Pump`, even when no chunk fills, which adds steady GC churn on a hot timer path. The tick should allocate nothing extra, and chunks must still be handed on in order before `Stop` can take the rest.

Right now `Pump` creates a new `List<byte[]>` on every call. It fills `_chunk` from `_mix`, stores each full chunk's WAV bytes in that list, and raises `ChunkReady` for each one after the loop, while still holding `_lock`. Most ticks probably never fill a chunk, so the list is usually wasted. The deferral buys nothing either, because the event is already raised under the lock. I'll raise `ChunkReady` right where the chunk fills, before resetting `_count`. This is safe because `WavWriter.Wav` builds its bytes from `_chunk` at that moment, so reusing the buffer afterwards cannot corrupt what was handed on. Order and the under-lock guarantee stay as they are.

One difference still needs a look. The handler now runs mid-loop, and `lock` is re-entrant on the same thread. A handler that calls `Stop` would therefore now run before the rest of this tick's samples are copied. A test should check that several chunks filling in one tick arrive in order with no lost samples, and that `Stop` then returns only the remainder.